Tidy the tutorial test class. The helper that taps a stage-menu button after waiting for the menu to slide in sits in the middle of the test methods, so it is hard to find next to the other small helpers near the top. The give-up step's failure message also dumps the whole screen and a loop counter, which makes a failing run noisy to read. The tests should keep working exactly as they do now, with helpers grouped together and failure messages that are short and to the point.

The tap helper, which waits `Game.Frames(45)` and then calls `Game.Click` on a path, is declared between the stamina tests rather than with the other static helpers such as `Gem` near the top of the class. I am moving it up next to `Gem` and leaving its body unchanged. In C# a static method can be called from anywhere in the class regardless of where it is declared, so moving it changes nothing at runtime. The existing callers keep calling `Tap` by the same name and need no edits.

In the give-up loop, the assertion that waits for `Puzzle.Self.mState` to return to `eState.none` builds its message from the literal "given up", the counter `aLeft`, the state, and `Game.Screen()`. The screen dump is large and hides the part that matters. I am cutting the message down to "given up" plus the current state. The condition inside `Game.Until` stays the same, so whether the test passes or fails does not change; only the failure text gets shorter. If I later need to know which iteration failed, I can add `aLeft` back. The message is built eagerly, so dropping `Game.Screen()` also means the screen is no longer dumped on every pass through the loop. I do not need a new test, because the existing tests cover this. They should still pass exactly as before.